The loop that copies the dirty-bit bytes into the serialized output uses a cryptic index name, `idrtbt`, that is hard to read and easy to mistype. Give it a descriptive name so the serialization code is clearer to maintain, with no change in behaviour.

The serializer builds `result2` by first copying each byte of `m_DirtyBits` from index zero up to, but not including, `maxDirtyByte`. The continuation bits in those bytes stay as they are so the reader can tell where the flag bytes end. The field code 3235 and CommandId are written after that whatever the dirty bits say. None of that logic is the issue. The index name `idrtbt` is a squashed abbreviation that forces readers to decode it, in a loop that other code depends on byte for byte.

I'm renaming it to `dirtyByteIndex`, since it indexes into the dirty-bit bytes and reads naturally beside `maxDirtyByte`. The variable is local to the loop, so the declaration, the condition, the increment and the single `m_DirtyBits` access are the only places that change. The output stays byte-identical, and any existing serialization tests should keep passing unchanged. I'm not introducing a new test for a pure rename.